When an incident sub-type is marked obsolete or deleted, the in-use check has to test the incident sub-type master table under its current schema-qualified name. The check still uses the old TableEnum entry. If the check looks at the wrong table, a referenced record could be deactivated or deleted.

This controller calls CommonFunction.IsReferedInTransaction in two places, both with TableEnum.EP_IncidentSubTypeMaster. The first is the save path, where the check runs only when Id > 0 and IsObsolete is true. The second is the delete path, which deserializes the request body before checking. The master tables are moving to schema-prefixed TableEnum names: sSafety_tHiraInjuryType, sHrm_tNationalityMaster, sSupport_tDriverMaster and others. The incident sub-type master's new entry is sSafety_tIncidentSubTypeMaster, so both call sites have to point at it. Putting a fallback or alias for the old name back in TableEnum would only delay the cleanup. It would also keep two names for one table.

I leave the isreferred argument (true) and the branching around it alone. Only the table identifier changes. I still need to check that sSafety_tIncidentSubTypeMaster is defined in TableEnum, and that whatever maps the enum to a table, probably inside IsReferedInTransaction, resolves it to the real table. I also need to search the rest of the project for uses of EP_IncidentSubTypeMaster. A test should show three things. Marking a referenced sub-type obsolete is rejected. Deleting it is refused. An unreferenced sub-type can still be made obsolete and deleted.